The eB pick list for a package attribute does not work against a real eB (WSG) service. Documents that were already chosen should be left out, and when the user types search text, the list should show only the objects whose code or name contains that text. The filter the gateway sends today is not in a form the service understands. The basket-folder listing also does not get back the items in each folder. When the gateway URL has an explicit port, requests go to the wrong place because the port is dropped. The pick list should return the right entries in every one of these cases.

ConstructFilterExpression now builds its predicate from plain LINQ: `!excludedIds.Contains(o.Id)` and `o.Code.Contains(filterString) || o.Name.Contains(filterString)`. The eB client turns these expressions into a WSG `$filter`, and those shapes probably do not translate into anything WSG accepts. I'll write the predicate with `WSGSharp.Filter.NotIn` and `WSGSharp.Filter.Like` so the query comes out as `Id notin [...]` and `Code like '%text%' or Name like '%text%'`. The pattern is built once, outside the lambda, by wrapping the typed text in `%`. I also materialise `existingIds` with ToList, because the ICollection may be some other concrete type that NotIn can't serialise. When there is no search text, only the notin clause is kept. An empty exclusion list still produces `Id notin []`, and I need to check that the service accepts that.

The basket-folder path calls `BasketFolders.GetAsync()` with no select. It then reads `f.AllItemsInFolder`, which probably comes back empty or null unless it is requested. Passing `f => new { f, f.AllItemsInFolder }` asks for the related items as well.

Further down, the root URL is built from `uri.Host`, which loses any non-default port. Switching to `uri.Authority` keeps host and port together, so the repository segments get added onto the correct base. This matters in production setups that use a port, and also for a test server on a local listener.

The test should stand up a local eB service that parses `$filter` and keeps only the matching documents. It then checks two things. Excluding id 2 with no text should give D-1 and D-3. Searching "pump" should give D-1 and D-2. The fake service should also assert the filter's shape, and every request path should start with the full repository path.